The web password forged for a guest is just the name-derived prefix followed by the dive centre ID and the guest ID. Anyone who knows those three facts can reproduce it. The password should keep the readable name prefix, but the rest should not follow from the name, centre or ID.

Right now the method builds a prefix from the guest's name, cutting it to 9 characters when it is longer. It then appends dcid and IDcli and trims the result to 15 characters. For Lisa Van Dyke that gives LVANDYKE31, so the whole value comes from data other people can easily know. I'll keep the prefix and fill the remaining 15 minus prefix-length positions with random characters. That means 7 characters for LVANDYKE, or all 15 if the prefix is empty. I'll use RandomNumberGenerator instead of System.Random, which is clock-seeded and can repeat values across quick successive calls.

The characters come from a 32-symbol alphabet that leaves out I, O, 0 and 1, so a guest reading it can't confuse them. Because 256 divides evenly by 32, taking each byte modulo 32 favours no symbol. The existing cut to 15 characters stays and now never triggers. The generator is disposed with using. Tests can no longer expect a fixed value. Instead they should check the pattern (the name prefix followed by 7 characters from A–Z and 0–9). They should check that the stored WebPassword equals the returned one and that GetDivelogs finds the guest by it. They should also check that clearing WebPassword and forging it again gives a different value.